The single-cell read helpers in the XLS framework copy the one-element result of the range reader into a local array and only then return its element. This is needless noise. They should return the cell value directly, with the same behaviour for empty cells and errors.

Both single-cell overloads, the numeric-column one and the letter-column one, call GetCellData with the same row and column as start and end. They store the resulting string[,] in cptA and return cptA[0, 0]. The comments already state the contract. The 1x1 range gives exactly one element. It is null for an empty cell. An XLSException from the range reader is passed on unchanged. The temporary variable adds nothing, so I index the call result directly. Nearby InsertData methods get the same cleanup.

This does not change behaviour. The same GetCellData overload is called with the same arguments, and no try/catch is added or removed, so exceptions still propagate as before. I leave the comments as they are because they stay accurate. A test should pin down three things for both overloads: a filled cell returns its string, an empty cell returns null, and a failure in the range reader still surfaces as XLSException.